Progress reporting during an FFmpeg run goes wrong for inputs of ten hours or longer, because the hours value loses its first digit. It also fails outright when FFmpeg reports the duration as "N/A", as it does for generated inputs. Both cases should work: long files should show correct progress, and a missing duration should not stop the run. Separately, the routine that reads the comment ID should not leave its FFmpeg process open when it returns early.

The execute routine finds the stderr line that holds "Duration: " and "start:", strips the spaces, cuts the line at the first comma and drops the first 10 characters before calling TimeSpan.Parse. "Duration:" is only 9 characters long, so the first digit of the hours goes too. "00:01:30.00" only looks right because "0:01:30.00" still parses to 90 seconds, but "10:00:01.00" turns into one second. I will drop 9 characters and switch to TimeSpan.TryParse, which also handles "Duration: N/A": that line still has the comma, and Parse would throw on it. On failure, total is simply not set, so the duration counts as missing. I still need to check how progress is computed while total has not been set, so that dividing by it cannot push values out of range. Tests should cover a clip over ten hours, with every progress value between 0 and 100, and a lavfi testsrc input whose Duration is N/A, where the run should still succeed.

In the comment-ID reader, the early return inside the read loop skips process.WaitForExit and leaves the Process object open. I will call process.Close() just before returning. That frees the handle, and the comment needs updating to match.